The view's background is supposed to spin slowly and continuously, but it does not visibly turn. Its self-restarting rotation also keeps running after the view exits and is hidden. I want a visible full spin while the view is open, and nothing left running once it closes.

BgRotate tweens bgTransform to Vector3.forward * 360 over 100 seconds with RotateMode.Fast, then calls itself from OnComplete. With Fast, DOTween takes the shortest path to the target angle. A target of 360 on z matches the starting orientation of 0, so the tween has essentially nowhere to go and the background sits still. Switching to RotateMode.FastBeyond360 makes DOTween honour the full 360 degrees, which gives the intended turn. Keeping the existing OnComplete recursion is the smallest change. A SetLoops-based tween would work too, but I don't need it for this fix.

The recursion never stops on its own. OnExit deactivates gameObject and the mask, but the tween chain on bgTransform keeps going. If the view is entered again, probably through a BgRotate call on enter, which I still need to check, a second chain could stack on the first. Calling bgTransform.DOKill() in OnExit ends the chain. Tests should check that z rotation advances while the view is open, that no tween remains on bgTransform after OnExit, and that re-entering gives one rotation rather than several.